The sharing control in the client UI no longer builds against the current client libraries. It imports namespaces for bibliography sharing, table columns, regular expressions, server methods and team-work menus that it does not need. It also reads the install path and looks up share folders through members that are no longer the way to reach them. Separately, looking up a shared card folder by its id alone, and taking the first result, ignores which group the folder belongs to. The control should compile cleanly, open the help file from the install directory, and resolve share folders within their group.

The control currently carries a long list of imports, several of them for areas it never touches: share bibliography, view-table columns, the regular-expression tool, server and transfer methods, the team-work menu and synchronous-data implementations. It also imports Configuration.Application and Configuration.SoftVersion as namespaces. The help handler builds the help path from FileRoot.InstallPath. The share handler finds folders with bll.getFolderByFolderId(id)[0], both for the target folder and for the folder a card was already copied into.

In the current configuration library, Application looks like a type and not a namespace. So I will pull its members in with a using static import. The install path now lives on the Configuration class inside the Configuration namespace. Inside EvleVo.KMS.Clients.UI.Controls, a bare Configuration resolves to the namespace, so I have to write Configuration.Configuration.InstallPath. The main window makes the same qualification for GetUpgrade, so this matches how the rest of the client is being updated. The unused imports come out. Besides being noise, each one is probably a reference to something that has moved or been dropped, and each one that no longer resolves stops the build.

For the folder lookup, I could keep the by-id call and guard the [0] against an empty list. But the folder belongs to a group, and cardFolder already carries GroupIDInt. So I will use ShareCardFolderBLL.GetFolderByGroupIDAndFolderId with the group and the id. This returns a single folder and drops the indexing. For the copy case, the id comes from the tail of a "<guid>.37"-style string, and I scope it to cardFolder's group as well. The message that follows names group1 as the group where the card was already shared. I still need to confirm that group1 is cardFolder's group, or the lookup and the message could disagree.

There are some edge cases. Convert.ToInt32 on a non-numeric tail still throws, and the code comment already says so. I need to look at what the new lookup returns when no folder matches. If it returns null and not an exception, then folder1 and copyfolder.ShareCardFolderName would fail further on, in a different place than the old out-of-range error. The help path keeps the same Data\Help.chm suffix, and any failure still falls into the same catch and message box. Beyond this file, the business layer has to expose the group-and-id lookup, and every other caller of FileRoot.InstallPath or the old namespaces has to be moved over the same way.

A test should check a few things. Sharing a card into a folder resolves that folder in the card folder's own group. A card already copied into a group folder produces the "无法重复分享" line with the right folder name. The solution builds, so the client-start tests that run the client against a local server can load this control at all.